The graphic in our engine utilities that fills its own mesh has no reliable way to get the bounding rectangle of a mesh's vertices or UVs. It also pulls in unrelated LanraRa JSON-converter and resources namespaces. It needs that rectangle computed locally, without those dependencies.

The class overrides OnPopulateMesh and falls back to base.OnPopulateMesh(toFill) in its else branch. Its other path builds the mesh itself, and for that it needs the lowest and highest x and y of a set of points, whether those are mesh vertices or UVs. The file imports Assets.LanraRa.JsonDotNet...JsonConverters and Assets.LanraRa.Utilities.Resources. That ties a rendering helper to serialization and resource code, and I probably need to check nothing else here still uses them before dropping the imports.

I'll add a small private static bounding-rect helper with overloads for Vector2[] and Vector3[]. The Vector3 overload casts to Vector2, dropping z, and delegates. The Vector2 version seeds min and max from the first point and folds in the rest with Vector2.Min and Vector2.Max. This avoids Unity Bounds and its z axis. An empty array returns zero for both min and max. A test should cover the empty case, a single point (min equals max), points with negative coordinates, and that z is ignored.